In StartComposer, the candidate hashtag array has the unclear name `tags1`. It sits next to the `tags` array that is actually attached to the tweet, and the two are easy to confuse. Rename it to something descriptive so the composer code and its doc comment read clearly, with behavior unchanged.

StartComposer builds a five-element array of hashtag strings, shuffles it, and then fills a second array named `tags`. That array gets the first two entries when the tweet contains "Pick my ticket for the". Otherwise it gets one entry at a random index from `UnityEngine.Random.Range(0, tags1.Length)`, where the upper bound is exclusive. The name `tags1` says nothing about its role as the source pool. It also sits beside `tags` as if it were a numbered sibling. The doc comment repeats the name, so it has to follow the rename.

I'll rename it to `hashtags`, which describes what it holds and stays distinct from `tags`, the selected output. I'll keep `tags` as it is, since it is the variable used downstream. This is a local-only rename, so no other code depends on it. Shuffle, the index bounds and the phrase check stay exactly as they are. Any test should still show two tags for ticket tweets and one tag otherwise.